The add-in no longer builds against the current NetOffice Office API. Our task pane code, including the update-info pane's CustomTaskPane attribute, still uses dock-position enum member names that the library no longer recognizes. It needs to compile again, and task panes must still dock exactly as before.

The UpdateInfoTaskPane class sets its CustomTaskPane attribute with Position set to MsoCTPDockPosition.MsoCTPDockPositionTop, PositionRestrict set to MsoCTPDockPositionRestrictNoChange, and Height set to 75. The task pane host code that reads this attribute refers to the same enums. It falls back to Right and RestrictNone with a default width of 400. It also compares Position against Top, Bottom, Left, Right and Floating to decide whether to apply width or height. The current NetOffice enums expose these members with a lowercase "mso" prefix, such as msoCTPDockPositionTop. The capitalized spellings probably fail to resolve, which is why the build breaks.

I'm renaming the members to match, not adding aliases or casting integer values. The members should be the same values under a different name, so docking behaviour stays the same. This rename has to be done in the attribute here and in every comparison and default in the host code. Other panes that use the attribute still need a check. A build succeeding is the main check. A test could assert that this pane resolves to docking at the top with NoChange and that height 75 is applied.